The hedge-entry data access code in this DB provider picks its connection with a mix of old database aliases. In this file that means `DBN.SystemDB` and `DBN.BondDB`. Elsewhere in the service it means `P_COM`, `ORIGINAL`, `PelroRio`, `DCD_DB`, `Def_DB` and `TSOXRepair_DB`. Yet nearly every query already qualifies its tables with `PELRORIO_DBN.Instance().CommonDBName`. Each method should open its connection on the database its SQL actually targets, so that connection routing and the tables in the queries agree. This file also carries a `using` it does not need, which should go.

Every method in this file sets `ObjCon` on entry through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`. They pass either `DBN.SystemDB` or `DBN.BondDB`. The SQL they build names its tables explicitly through `PELRORIO_DBN.Instance().CommonDBName` followed by `..Note_Master`, `..Note_Deals`, `..Note_MTM_Price` or `..tsox_order_mapping`. So the accessor chosen and the database the statement really hits are two separate decisions, and in this file they disagree. The note-deals update, the issuer date-offset lookup, the bond details read, the RFQ save, the client-deal check and the TSOX repair paths all behave this way. Some open on SystemDB, some on BondDB, with no pattern I can tie to the tables involved.

What I want is for the accessor to follow the data. Since these methods work against CommonDBName tables, they should call `GetAccessor(DBN.CommonDBName)`. The sibling partial files are being moved the same way. There, P_COM, ORIGINAL and PelroRio also become CommonDBName, DCD_DB becomes DCDDBName, Def_DB becomes DefinitionDBName, and TSOXRepair_DB becomes CommonDBName. Doing this file alongside them keeps one rule across the class: pick the accessor by the database name the query uses.

I could instead drop the `PELRORIO_DBN.Instance().CommonDBName + ".."` prefixes and rely on whatever default database each accessor connects to. That would change a lot of query text for no benefit. Other parts of the class also depend on the exact shape of the SQL; one partial file notes that WNLC() placement after the table name matters. So I leave every query string as it is and change only the argument to GetAccessor.

I have to catch every place ObjCon is reassigned, not only the first one in each method. `DB_TSOXRepairOutstandingCustomerDeal` is the tricky case. It reopens the accessor inside its foreach over `dtTemp.Rows`, and again in the else branch before the Update on Note_Deals. All three assignments need the new name, or one iteration would still go through BondDB. The two long TSOX customer-deal methods that take many parameters and build counterparty XML also used BondDB and need the same switch. The `Methods_Calculations` using appears unused in this file, so I'll remove it. If anything there is actually referenced, the build will tell me.

Beyond this file, the class is becoming partial. The field declarations move to one file, and the other partials stop redeclaring strSQL and ObjCon. Those files also lose usings they no longer need. I should check that `DBN.CommonDBName`, `DBN.DCDDBName` and `DBN.DefinitionDBName` exist on the DBN type this code resolves against, because the build depends on it. I also need to confirm that no caller expected SystemDB or BondDB to point at a different server. If those aliases named separate physical servers, the CommonDBName accessor has to reach the same data.

For tests, I'd pin down that each public and internal method here asks the factory for CommonDBName. That includes the nested calls inside the loop and the else branch of the outstanding-deal repair. I'd also check that the generated SQL text stays byte-for-byte identical. An integration check against a test database should confirm that `DB_Get_Note_Issuer_Date_Offset` and `DB_CheckClientDeal` return the same rows as before. It should also confirm that `DB_Update_NoteDealsByNoteMasterId` still updates Note_Deals.